Listing visitors fails when a visitor, such as a pre-visit, has no building recorded. The whole list comes back as an error instead of the visitors. Such visitors should still be listed, with an empty building name, so residents and guards can see them.

The loop looks up each visitor's building with `item.Building.BuildingId`. That reads the navigation property, and it probably isn't loaded, or is null when the visitor has no building, so the lookup throws. It then builds the reply with `building.BuildingName`, which throws too when `SingleOrDefaultAsync` finds nothing. I'll compare against the `BuildingId` foreign key on the visitor itself. That needs no loaded navigation, and a null key simply matches nothing. Then I'll read the name as `building?.BuildingName`, so a missing building gives null in the reply field. The same pattern sits in the sibling visitor listing services, and they need the same fix. The insert paths used to default entities to `new Building()` and similar, which could write blank rows. Those should start as null.

`item.Unit.UnitId` has the same shape, but I'm leaving unit handling alone here. A test should pin down that a pre-visit with no building is listed for the resident with a null building and the unit label "A312", and that the guard's listing returns it too.